Users can copy a document's configured properties, but there is no ribbon command to paste them into the active document or into every selected component. They need a "Properties Paste" button that lets them choose which copied properties get written, so values can be reused across files.

The paste command class already refreshes its availability (the constructor ends with UpdateAvailability(null)) and has a RefreshAppearance method that tints the icon. The copy command is getting the same setup: a private method that registers the button through the CommandManager's ControlDefinitions and hooks OnExecute. I will mirror that for paste. The button is named "Properties Paste", with the internal name m_clientId plus ":PropertyTools:PropertyPasteCmd", kQueryOnlyCmdType, and kDisplayTextInLearningMode. Its tooltip says the user picks which properties are written. The icons stay null here, because RefreshAppearance probably rebuilds them for the current theme.

I subscribe through ComAwareEventInfo on ButtonDefinitionSink_Event. I keep the delegate in m_executeHandler and do not pass a lambda, so Dispose can remove that exact instance the same way. Dispose still needs checking to confirm it does this. The constructor must call the new method before any availability or appearance update touches m_buttonDefinition. A test should check that the paste button does nothing until PropertyCopyPasteCache has content.